The Outlook contact provider has helper checks for addresses, emails and phone numbers whose names say "Empty". In fact they return true when the contact has data for that type. Anyone reading a caller such as the email collection's load step sees "add the entry if the email check is empty" and reads the logic backwards. The constructors also use cryptic parameter names like aT, eT and ci. I want these names to say what the methods actually report and what the parameters hold. Behaviour must stay exactly the same, and every caller must keep compiling.

Today oDevAddress.CheckAddresEmpty and oEmail.CheckEmailEmpty return true when at least one relevant field is filled. For example, the Internet email case checks !String.IsNullOrEmpty on Email1Address onward, and the Postal address case tests MailingAddressCity the same way. So the name states the opposite of the result. The phone check has the same problem, and oPhoneNumberCollection and oEmailCollection both add an entry when the "Empty" check returns true. I don't want to flip the logic to fit the names, because that would change which entries get loaded. Renaming the methods to say "NotEmpty" fixes the misreading and leaves the results alone. I'm keeping the existing "Addres" spelling so this stays a pure rename and doesn't grow into a wider cleanup.

Alongside that, I'm renaming the short parameters: aT becomes addressType, eT becomes emailType, and ci becomes contact in the oDevAddress, oEmail and oAddressCollection constructors. In CollectionBase the constructor parameter becomes contact, which shadows the field. That means the assignment has to be written as this.contact = contact, or it would just assign the parameter to itself. The oAddressCollection doc comment names the address check, so it needs updating too. Its point, that OnLoadList adds all three types without calling the check and so Count is always 3, is not changed by the rename.

The renamed statics have callers in other files: oEmailCollection.OnLoadList and oPhoneNumberCollection.OnLoadList call the email and phone checks. I still need to search the project for any other reference to CheckAddresEmpty. A test should pin the return values, not the names. A contact with only Email2Address set should give true for Internet and false for other email types. A contact with an empty mailing city and no other mailing fields should give false for Postal. The address collection should still report three entries for an empty contact.